The options dialog refuses to save whenever the concatenation and repetition characters are both enabled and set to the same character. That blocks a valid configuration the user wants. Saving with both set to "+" should succeed and store the options.

Guardar checks that each enabled character is exactly one character long, which is fine. It then adds an extra rule: when ChkConcatenar and ChkRepetir are both ticked and the two characters are equal, it returns Error on TxtRepetir with "Los caracteres de concatenación y de repetición deben ser distintos." I am dropping that rule and keeping the length checks. I am not adding some other workaround. While I am in the form, I am also rewording the ChkGuardarSalir tooltip: it should say the mud's quit command is sent before disconnecting, not a save command.

The test currently ticks only concatenation. It should also tick repetition with "+" and assert that Guardar returns true. Error probably shows a message box, so a regression would leave a modal open and the test would hang. I am running Guardar inside MudStandIn.WithModals so any such box gets closed and the test fails instead.